The platform options struct in Epic.OnlineServices.Platform has its pointer fields packed at 4-byte steps right after the 32-bit m_ApiVersion. That matches a 4-byte-pointer layout. In a 64-bit process native code reads the memory callbacks, product name and version, and thread-affinity pointers from the wrong bytes. The struct layout needs to match the native 64-bit one.

Right now m_ApiVersion sits at offset 0. The eight IntPtr fields that follow start at 4 and go up in steps of 4, from m_AllocateMemoryFunction through m_OverrideThreadAffinity at 32. With 8-byte pointers, those explicit offsets make the fields overlap each other. They also leave every pointer misaligned against what the native side expects, which puts the first pointer on the next 8-byte boundary after the int. As a result the allocator callbacks, product strings, reserved field, system-initialize options and thread-affinity pointer would all be read from shifted bytes.

My fix keeps the explicit-layout approach and restates each offset for 8-byte pointers. The first pointer goes at 8, and each one after it adds 8, so m_OverrideThreadAffinity ends up at 64. The same 4-to-8 correction applies across many other EOS option and callback structs, so I'm handling it everywhere instead of in just this file. Any size values used when marshalling this struct still need checking. A useful test is to assert Marshal.OffsetOf for each field and check the struct's total size in a 64-bit process.